The parameter of Validator.IsValide is named minvalidepatterns. The name is confusing, because the "m" prefix looks like a member-field marker and hides that it holds invalid patterns. Renaming it would make the method's contract clear to anyone reading or calling it: any match means the input is invalid.

IsValide takes a value and a regex pattern string called minvalidepatterns. It logs the pattern, builds a Regex from it and returns the negation of IsMatch, so the pattern describes invalid input. The "m" prefix is the convention used for fields elsewhere (mProcessScrollBar, for example), so on a parameter it reads like a member. It also blurs "invalid", which is the word that tells a reader why the result is negated. I'll rename it to invalidepatterns and update its use in the Debug.Log call and the Regex constructor.

Behaviour stays the same. The log text "Current mValidePatterns = " is left as is, although its wording still differs from the new name. C# callers that pass the argument by name would break, so I need to check for any named-argument uses. A test only needs to confirm that a matching pattern still returns false and a non-matching one returns true.